The game panel code is hard to read. Some conditionals are written in an inverted form, such as negating a flag and then swapping the branches. There are redundant `base.` qualifiers on members the class already inherits. These make routine maintenance slower and invite mistakes. The panels should read plainly while behaving exactly as they do now.

In PanelGame, the win page sets labelCount with a ternary on the negated GameConst.isEndlessGame. ShowPause does the same with the negated isShow. I want each test in its positive form with the branches swapped. Endless games still show an empty count, and pausing still sets Time.timeScale to 0 and resuming sets it back to 1. The audio lines go through base.gameObject and base.audio. Those are inherited members with nothing hiding them, so plain gameObject and audio resolve to the same things.

I'm keeping this behaviour-neutral on purpose. The comment about an AudioSource being added on every win stays true, and I'm not fixing that here. A test should pin down that the count label stays empty in endless mode and shows GameManager.GetEnemyCount() otherwise, and that time scale toggles correctly. The sibling panels get the same treatment, with clearer local names, positive ternaries and unqualified Destroy, so those are probably worth checking for compile-level equivalence too.